The lobby built for tests has a workshop panel with nothing inside it. The workshop tests therefore skip the interface and call the workshop controller directly: they queue a medkit, produce it at once and check the rewards. Nothing covers how the workshop behaves on screen.

I want the test lobby to hold a working workshop, so a test can do what a player does. It should open the workshop from the lobby's button, switch to the resources tab and read the medkit's price. It should then queue the medkit, watch the slot's timer, produce the item at once through the speed-up window and see the reward appear.

Right now the lobby builder's InventoryWindows hooks up the match panel's upgrades button and the hero upgrades block, and adds the info container. It leaves the WorkshopPanel under the canvas untouched, so none of its serialized fields are filled. The panel is about to gain a slots holder, an item template and a reward template. It also refreshes its shown tab and its slots whenever it is shown. Without those children, opening the panel would only find nulls, so the builder has to supply the whole tree.

I will give InventoryWindows a Workshop helper. It creates a hidden mainPanel holding chipsTab, resourcesTab and slotsHolder, plus ShowChips and ShowResources buttons that call ShowMainPanel with each option. It also builds a WorkshopItem prefab for the panel's itemPrefab and a WorkshopReward prefab for workshopRewardPrefab. The item handler's buttonsInfo maps each handler state to a child button named after its handler method: OnAddButtonClick, OnInstantProdecuButtonClick and OnGetButtonClick. That gives tests stable paths to click.

One edge case here is that InProduction and InProductionReady share the same button. The second pass must reuse the price label the first pass made, not add another. So I look up an existing "price" child first and create a label only when none is found.

Next to the main panel I need two more pieces. The first is a WorkshopSpeedUpProductionWindow with a hidden inner panel and an ads button. The second is a WorkshopRewardsPanel whose produced-items and rewarded-items panels start hidden, each with its own container. The workshop object itself has to end up active so that its Awake runs. That Awake registers the reward template and subscribes to player-data updates. The lobby also needs a WorkshopLobbyButton under the match panel, with an OnClick button wired as its mainButton.

Queueing can run short of currency or slots, and that probably makes the notification manager load its insufficient-funds and premium-slots warning prefabs. So I register both under their resource constants, the same way other prefabs are registered for the fake scene. The medkit's icon probably comes from the UIFactory's graphic sets, so I append a Workshop graphic set for "Consum-Medkit".

That appended set is why InventoryWindows now takes the factory. It is also why the call has to move in the caller. It currently runs before the factory's graphicSets are assigned, so anything appended there would be overwritten. I will move the call to just after that assignment and before the scene is filled. The existing graphicSets field is read by reflection and rebuilt with the new set added, not replaced.

The workshop test should be rewritten to go through the interface. It should open the workshop from the lobby button's OnClick and then click ShowResources. It should check that the medkit's add button shows a price of "10", and that after queueing, GD drops to 40 and the slot's timerText starts with "2". It should then click the slot's instant-produce button and check that the speed-up panel is shown. After confirming the speed-up, it should wait until a WorkshopReward clone appears in the produced items container. At that point MO should be 1000 − 2 and the medkit should have two remaining uses.